When a bulk delete or bulk insert partly fails, the reported total comes out as successes minus failures, so 5 deleted and 2 failed shows 3. That count is misleading. The total should be the number of operations that actually succeeded, with failures still recorded as errors.

In both loops, a failed result (r.Ok false) adds an error through _p.ErrorAdd and then decrements cnt. So every failure takes one away from the running total, and the comments say so outright. The cause is that decrement alone. Whatever the else branch does on success then leaves a count that mixes two meanings. With enough failures it can even go below zero. I'll drop the decrement in both places so cnt only reflects work that went through. I won't add a separate failure counter, because the errors are already collected through _p.ErrorAdd.

In the insert loop I'll keep the note that each save is separate and a failure does not undo earlier inserts, since that still holds. I'll drop the part about the total. I should check that callers of this count don't compensate for the old arithmetic. A test should pin down that a mix of successes and failures reports the success count and records one error per failure.